In the login window, when the database connection succeeds but a later step fails, for example writing the settings file or running the main window, the error box still says "No se pudo conectar a la base de datos." The login window may also not come back. The message should say the connection worked and an error happened afterward. The login window should stay visible so the user can retry.

Right now a single catch block in the login handler covers opening the connection, saving the configuration and starting MainForm. Whatever throws, it shows the same "No se pudo conectar" text. The form is probably hidden by that point before the main window runs, so after a late failure the user can end up with no login window on screen. I can tell the two cases apart at the point of failure by checking `conexion.State == ConnectionState.Open`. That needs `System.Data`. It is simpler than splitting the try into separate blocks, and it still reports the original `ex.Message`. Calling `this.Show()` before the message box brings the login window back in both cases. That matches the existing note about not closing, so the user can correct their data.

The test should make the settings path unwritable, for example by creating a directory at that path. Then it should log in with valid credentials and check that exactly one notice appears, starting with "Se conectó a la base de datos", and that the login form stays visible. Separately, I'm wrapping the OnPaint `GraphicsPath` in `using` so it gets disposed.